The small UI helpers the forms depend on have no test coverage. These are the content-swapping extension on a host control, the cross-thread invoke helper, the cell-value conversion for unbound grid columns, menu population and lookup-edit population. A regression in any of them shows up only when someone clicks through the application. I want a unit test in the existing test class that exercises each helper directly, so a break is caught at build time. The test should cover both the parsing rules and the visible text users see.

The test class already covers loading and saving infrastructure settings, for example reading TmsLocation and CfsUserName back after Initialize. It does not touch the WinForms and DevExpress helpers. Those helpers are SetContent on a Panel, ControlFns.Invoke, and in UiUtils the methods PrepareCellValue, PopulateMenu and PopulateControl. They are used all over the forms. Right now a mistake such as SetContent stacking children instead of replacing them, or "1" not turning into true for a Boolean column, would reach users unnoticed. I'll add one fact, UiHelpers, and bring in the System, Linq, WinForms and DevExpress namespaces it needs.

For SetContent I need to pin down that a second call replaces the first child, so exactly one control remains and it is not the first one. I also check that the child is docked with DockStyle.Fill. For Invoke I only check that the delegate runs with its argument on a control that has no handle. That covers the path where no marshalling is needed. PrepareCellValue gets one case per UnboundColumnType: Integer, Decimal, Boolean from "1", and null passing through for String. The Decimal case compares with 1.5, so I should check which numeric type the helper actually returns. PopulateMenu is checked through the flat list of top-level item captions. That list is what the method produces today, and it should still be confirmed against the code.

LookUpEdit only shows display text once it lives on a visible form. So I put it on a Form that I Show and dispose afterwards, instead of testing the editor alone. I fill it with AlarmAlgType pairs, set EditValue to FilterI, and assert the shown text is "Фильтр". That proves the key and display mapping works end to end.